Two problems with the controller connection. First, status polling stops for good if a single update fails: once UpdateAllData or the motor-current check throws, no later tick ever polls again. Polling should recover after a failed tick. Second, switching to a new LAN connection should first disable and disconnect the current controller rather than leave it connected.

The timer handler sets myIsCheckingStatus to true, then calls UpdateAllData and myAutoLimitingMotorCurrent.Check(C_Interval) when neither myIgnoreAutoConnect nor myStop is set, and only afterwards clears the flag. If either call throws, the reset is skipped. Every later tick then sees the flag still set and returns early, so polling dies silently. I'll put the update block in a try/finally that clears the flag. That keeps the reentrancy guard intact and leaves the exception uncaught, so whatever handling exists upstream still sees it. Catching and swallowing inside the handler would hide real faults. A test should make UpdateAllData throw on one tick and check that the next tick polls again.

In the connection setup, the branch that builds a fresh Pic32LAN overwrites myPic32 while the old object may still be connected. Before replacing it, I'll set myEnabled to false and call myPic32.DIS_CONNECT(). It still needs a look whether myPic32 can be null on that branch, for example on the very first setup.